The front-end map tests check which planet has its Rotate3DMap enabled after selection. They never check that the selected planet keeps spinning over time while the others stay still. We need that behaviour covered so that a regression in planet rotation on the map is caught.

Right now the map test checks several things after a selection: the 3D camera's x matches the third planet's position, the enabled flags of Rotate3DMap across the first four planets are false, false, true, false, and the Moon's localRotation has changed. A wrong enabled flag would show up, but nothing shows that an enabled Rotate3DMap actually rotates its planet, or that a disabled one leaves its planet alone.

I'll record the localRotation of Planets[2] and Planets[3], advance the scene with Run(0.5f), then assert that Planets[2]'s w component has changed and Planets[3]'s has not. Comparing w alone is enough to see a rotation happen without worrying about float drift. The interval only needs to be long enough for visible motion. I'm also probably adding similar timing checks to the win/lose tests.